In the deck editor, the card collection list does not page properly. At the top of the list the Next button stays hidden, so you cannot page forward, while Previous shows even though there is nothing before. The list should show a page of cards in its viewport. Next should bring the following page into view, and Previous should bring back exactly the first page. A test driven by real pointer clicks should guard this.

The vertical branch of the button-visibility update in the collection UI treats -Content.localPosition.y as the scrolled distance. But content moves up as the list scrolls, so the distance is +localPosition.y. At the top, where y is 0, the Previous test (-y < content height minus ScrollButtonFadeThreshold) is true and the Next test (-y minus viewport height > threshold) is false. That is exactly backwards. I'll flip the sign. Previous shows once y is above the threshold. Next shows while y is below the content height minus the viewport height minus the threshold, which is the real scroll range. The fix keeps the existing threshold semantics. The scene shaping also needs a look. I'll make the scroll rect and its viewport stretch to fill their parents, with the viewport pivoted top-left the way Unity builds a scroll view. Without that, the viewport's rect and position probably don't match what the visibility maths and the paging assume.

The test needs to check what the user sees, not internal state. I'll take the viewport's world corners, map them to screen points through the canvas camera, and clamp to the screen. A card counts as in view if its pointer point falls in that rect. First I assert more than one card is visible, so paging means something. Then I click ScrollNextButton with Pointer, which probably also proves the button is shown and hittable. I wait up to 2 for IsScrolling to clear and assert that some card not on the first page is now in view. Then I click Previous, wait again, and require exactly the original set, in the same order.